When a new flow run is created together with its first step, the run's Version is always saved as 0 in Flow_Run, even though the caller passes a version. Runs therefore lose track of which flow version they were started under. Creating a run should store the version the caller supplies, so later processing and reporting can tell which version of the flow a run belongs to.

The method builds one SQL batch. It inserts into Flow_Run and then inserts the first step with PrcsId 1, state 0, FlowPrcs 1 and OpFlag 1. The Flow_Run insert hard-codes the literal 0 in the Version column. The existing comment already admits that the Version argument is sent but not used. So a @Version parameter probably exists on the command already, and the fix is to bind the column to @Version instead of the literal. I want to confirm that the parameter really is added to the command with a suitable type. If it is not, the batch fails with an undeclared variable error. I also want to check that callers pass a meaningful value rather than a default 0 or null. I'll update the comment so it no longer says Version is stored as 0.

The comment next to SET @RunId = @@IDENTITY notes that SCOPE_IDENTITY() would be safer. That is a separate concern, and I leave it alone here. A test should create a run with a non-zero version and read back Flow_Run.Version to check it equals the value passed in.